The attribute sliders in the inspector hard-code their upper limit as 50. This applies to both the base attribute fields and the attribute bonus fields. The same limit is also defined as a named constant for attributes. If anyone changes that constant, the sliders drift out of sync with it. The inspector bounds should follow the single defined attribute maximum, and the documentation should say what it governs.

Right now each attribute bonus field carries a literal Range(0f, 50f). That covers ResolveBonus, MightBonus, FinesseBonus, QuicknessBonus, WitsBonus and VitalityBonus. The base attribute fields in the other class, BaseResolve through BaseVitality, carry Range( 0, 50 ). MAX_ATTRIBUTE is 50f, and its doc comment only says it "matches" the bonus sliders. That is a promise kept by hand, not by code. I'll replace every literal 50 in those Range attributes with MAX_ATTRIBUTE. I'll also reword the comment so it says the constant bounds the sliders on both the base attribute and the bonus fields. C# attribute arguments must be compile-time constants, and a const float qualifies, so this works. A shared helper or custom attribute would be heavier than a straight substitution.

For the base fields, the other class probably needs MAX_ATTRIBUTE in scope under that bare name, perhaps through inheritance or a static using; I still need to check. The same applies to BaseSpellSlots, which goes from 12 to MAX_SPELLSLOTS. I need to confirm that constant exists and equals 12. Otherwise the slider's upper bound changes silently. The value stays 50, so the runtime clamping and the serialized data are unaffected. A test could check by reflection that every Range on these fields reports max equal to MAX_ATTRIBUTE.